The spawn-point class VikingSpawnPoint, and several tutorial scenes that deal with vikings, boosters and statues, wrap Unity object checks in explicit `(bool)` casts. The rest of the code already tests objects directly, as in `(!item) ? … : item`. The casts add noise to already dense spawn logic and make a plain "does this object still exist" test look like a special conversion. I want these checks written the ordinary Unity way throughout. Behaviour must not change: objects that are missing or destroyed must still count as absent, and spawning, catapult assignment and the tutorial flows must work exactly as they do now.

VikingSpawnPoint tests Unity objects for existence in many places. In Awake it checks `instance` and `base.transform`. In the spawning paths it checks the vehicle returned by SpawnVehicle, the Character from DefVikingSpawn, the VikingCatapult, the Catapult candidates from the `vehicle` grid, an instantiated GameObject, the Vehicle component, an Airborne and its Box, and a Ram. Every one of these is written as `(bool)x`. The tutorial scenes do the same: VikingCatapultTutorialScene filters `vikingBunch`, StatueTutorialScene checks wave vikings, the recorder and the rock, and BoosterTutorialScene checks `GlobalObj.instance.boosterMgr`.

The explicit cast does nothing beyond what the compiler already does. UnityEngine.Object defines an implicit conversion to bool, and `(bool)x` simply calls that same operator. It returns false for a null reference and also for an object whose native side has been destroyed. Writing `if (x)` goes through the same operator, so the result is the same in every case. That includes the destroyed-raider case that the comment in VikingCatapultTutorialScene points out. The file already relies on the implicit form in `(!item) ? ActivateItem(prefabIndex) : item`, so the casts are the inconsistent part.

I considered rewriting the checks as `x != null`. Unity overloads `==` for its objects, so that would probably behave the same in most places. It would still move away from the style the surrounding code already uses, and it is easy to get wrong wherever the static type is not a UnityEngine.Object. Dropping the cast keeps the exact operator call that runs today. Compound conditions still compile and keep their short-circuit order. This covers `vehicle && vehicle.IsAlive() && !(x >= num)`, `catapult && catapult.vikingCatapult == null`, `this.recorder && this.recorder.recordMode != …`, and the booster condition that mixes a plain bool `boosterTut` with `GlobalObj.instance.boosterMgr`, because each Object operand is converted to bool before `&&` is applied. The conditional in the catapult branch, `vehicle = (vikingCatapult ? vikingCatapult.catapult : null)`, also keeps its meaning, since the condition position converts implicitly.

The edge cases are the `as` casts (`obj as Character`, `… as Airborne`, `… as VikingCatapult`, `… as Ram`). These yield null when the type does not match, and that converts to false exactly as before. Destroyed but non-null references also stay false. In VikingCatapultSpawn, `vehicle.GetRootTrans()` is read before the `vehicle` test. This cleanup leaves that order as it is, so it probably deserves a separate look rather than being folded in here.

The same cleanup has to go into the three tutorial scenes. Otherwise the codebase keeps two styles for the same check. I will not touch non-Unity types or any check whose operand is not a UnityEngine.Object, because the implicit conversion does not apply there. Comments and the logic around the checks stay as they are.

For verification, the first requirement is that everything compiles cleanly, since any operand that is not a Unity object would fail to convert. Beyond that, a test should pin down that a destroyed Vehicle or Viking still evaluates as absent. It should also confirm that VikingCatapultSpawn still assigns a free Catapult, or instantiates a new one when none is free. Finally, it should confirm that the airborne-box, ram and tutorial retreat and crush paths skip missing objects exactly as they did before.